The pixel store DBX2 layer is registered using the older TGIS_ layer type, factory and enum names. The other registrations in the project, such as the PostgreSQL geodatabase, MS Spatial ADO, CSV and KML layers, are moving to the DRAROVEL_ types and the gis-prefixed enum members. This one is left behind and probably no longer builds against the renamed types. It should register the same pixel format, with the same names, description and read, write and create operations, under the new naming.

Right now RegisterPixelStoreDbx2Layer passes three resource strings (800600, 800620, 800662) to GisRegistredLayers.RegisterLayer, along with a factory and some flags. The factory is the member TGIS_LayerPixelStoreDbx2.azr.gff, whose name is unclear, cast to TGIS_LayerAbstract.LayerFactory. The flags are TGIS_RegisteredLayerType.Pixel, TGIS_RegisteredFormatType.Extern, Read | Write | Create, and a trailing true. LayerPixelStoreDbx2Holder also holds a static field typed TGIS_LayerPixelStoreDbx2, and its doc comment names that type. The sibling registrations are switching from factory delegates to class references: PgdbDbx uses a Prototype on a nested factory, and GRD casts to LayerAbstractClassInfo. So I'll pass DRAROVEL_LayerPixelStoreDbx2.LayerPixelStoreDbx2Factory.Prototype instead of keeping a delegate cast. Keeping a cast would put this file out of step with the rest and would probably not fit the new registry parameter.

The enum mapping has to match the other files. Pixel becomes gisRegisteredLayerTypePixel. Extern becomes gisRegisteredFormatTypeServer, as in PgdbDbx and MsSpatialAdo. The operations become the gisRegisteredOperationType forms of Read, Write and Create. Merge stays out, unlike the vector formats. The string ids and the final true stay unchanged. The holder field and its comment move to DRAROVEL_LayerPixelStoreDbx2. It still needs a look whether the registry treats the server format type the way it treated Extern. A test should check the registered entry: it is a pixel layer of server format type, allows read, write and create but not merge, and its factory produces a DRAROVEL_LayerPixelStoreDbx2.